The blend shape modifiers keep growing when nothing else drives the mesh. Each time the controller runs, it adds its modifier on top of the weight it wrote itself the last time. A shape with a modifier of 30 creeps up to 100 and stays there. The modifier should be applied once on top of the underlying weight, and it should still stack on whatever an animator or other script writes.

Right now the loop reads `GetBlendShapeWeight(i)`, adds `blendShapes[i].weight`, clamps the sum to 0..100 and writes it back. That is correct if something rewrites the weight before each run, such as an animator. If nothing does, the value read back is the controller's own output, so the modifier compounds on every run until it hits the clamp. Negative modifiers fall to 0 the same way. I can't just cache a base weight once, because an external writer is allowed to change it at any time. What I can do is remember, per shape, the weight I last set and the weight I added to. On the next run, if the renderer still holds exactly what I set, nothing has touched it, so I reuse the remembered base. Otherwise I treat the current value as a fresh base. The stored base is the unclamped existing weight, not the clamped result, so changing the modifier in the inspector moves the shape relative to the real base.

The per-shape arrays have to follow `blendShapes.Length`, so I resize them when the length differs. A new slot starts at 0, and a renderer weight of 0 then maps to a base of 0, which is harmless. `Array.Resize` probably needs `using System` at the top of the file, and that needs a look. A test should check three things: with no other writer, the weight stays at base plus modifier across repeated runs; when something external writes a new value, the modifier lands on that value; and editing the modifier re-applies it from the original base.